The test class covering local database backup and restore (Frm_MdbManage and the daily backup) and the grid tools (dgvToolButton and the debug window) still carries the codes "J09" and "J10". They appear in its summary comment and as a prefix on every test method name. These codes mean nothing to someone reading the test runner output or the class on its own. The tests should be named and described by what they check, so their names read as plain sentences. The tests' behaviour must not change.

Each test method in this class is named as a sentence, such as a_backup_made_in_the_backup_window_restores_into_an_account_set or the_debug_window_shows_the_last_sql, but carries a J09_ or J10_ prefix. The class summary opens each area with "J09 (...)" and "J10 (...)". The prefixes group the tests by a code, not by a meaning. Anyone who does not know what J09 and J10 stand for learns nothing from them, and they clutter the names that xunit prints. The rest of each name already says what the test checks, so the codes add nothing.

I will take the prefix off every method and rewrite the summary so that it names the areas directly: local database backup and restore, and the grid tools. The parenthesised details stay as they are (Frm_MdbManage, the daily backup's two calls, dgvToolButton, the debug window), and so does the note about xvfb-run and Mono's registry folder. I considered keeping the grouping with Trait attributes instead. Nothing in the shown code uses traits, though, and the [Collection("global_Set")] attribute is what controls how these tests run, so I will not add traits. The code-like names that remain, for example "old_backups_are_removed_after_35_days_once_35_of_them_are_kept", still read as sentences without the prefix.

Only names and a comment change. The method bodies stay exactly as they are, including global_Set.DB_备份路径, IsHave_表格工具使用权, the GridHost usage and the DBConnect calls, so the tests' behaviour stays the same. One edge case is name clashes. Once the prefix is gone, two methods in the class could end up with the same name. I need to check that none of the stripped names matches another method in this class. Among the names I can see, they are all different.

Only this test class changes. I should search the project for any reference to these method names, such as test filters in scripts, CI configuration or documentation that call a test by its full name, and update them. Xunit discovers tests by the [Fact] attribute, so test discovery does not depend on the prefix. No new test is needed. Running the suite under xvfb-run should show the same tests passing under the new names, and the count should match the count from before.